The timeline code has its own copy of the drag-position enum and of related timeline types under WPFCommonFiles.DataTypes. The interop layer already has equivalents under InteropDependencies.Timeline. I want the timeline behaviors and extensibility code to use the interop versions, so there is one definition and no mismatch.

In this behavior, the DragPosition property is typed as WPFCommonFiles.DataTypes.DragPosition. The drag-start handler compares it against DragPosition.End to decide whether to add the Thumb's ActualWidth to the relative mouse X. It then passes the value to DragExtender.DragStarted. The extender interfaces and the contexts are moving to the InteropDependencies.Timeline enum, so this property has to move with them. If it doesn't, the call to DragStarted stops compiling.

Here I fully qualify the type rather than adding a using directive. The file already uses fully qualified names, and importing both namespaces would make DragPosition ambiguous. The other behaviors, the extensibility files, and the playhead code that uses MovePlayheadContext and TimelinePlayStateEventArgs need the same switch. SnapDragContext stays in the common namespace but should take the interop SnapDragContextType. A test should pin down that an End drag still reports the Thumb position plus its width, and a Start drag reports the bare position. XAML that sets DragPosition also probably needs a look.